Our async operation runner misbehaves under load and on failure. Several service instances share one registry of pending operations, but their locking does not protect it, and the worker reads the registry with no lock at all. When the delegated operation throws, its transaction can still be committed. An operation that fails or is canceled before it runs may never be marked completed or dropped from the registry, so callers waiting on it can hang. I want shared access to the registry made consistent, failed work never committed, and every failed or canceled operation completed and removed.

The pending operation registry, `_PendingOperations`, is a static dictionary, so every instance of the closed generic type shares it. The lock guarding it, `_PendingOperationsLock`, is a public instance field that each instance creates for itself. Two instances writing under their own write locks do not exclude each other. The worker callback also checks `_PendingOperations.ContainsKey` with no lock, and the comment there admits it. My fix is a private static `ReaderWriterLockSlim`, with the public field initialised from it. That keeps the field's name and type for any code that probably still uses it, while every instance ends up on one lock, matching the dictionary's static scope per closed type. In the worker I take the read lock only around the `ContainsKey` check, store the answer in a local, and release the lock before running the operation. Holding it through `_Operation` would block writers for the whole run.

The transaction handling has its own bug. The `finally` after `_Operation` commits whenever the status is not `Canceled` and the transaction is neither committed nor rolled back. If `_Operation` throws, that path still commits partial work. I'll set a flag right after `Output` is assigned and commit only when it is set. The rule about a manual rollback stays as it is.

The operation's life cycle also has gaps. When the operation fails, the error handling only logs (the `exc2` debug log), and nothing visibly marks the result completed or removes it, so a waiter can block forever. After that logging I'll call `SetAsCompleted` and `RemovePendingOperation` whenever the status is not already `Completed`, which avoids completing it twice. When the operation was canceled before the worker ran, the outer condition skips everything and the entry is never finished. I'll add an else branch for the canceled status that completes and removes it. The case where the status is not canceled but the id is missing from the registry still does nothing. `RemovePendingOperation` should take the same shared write lock, and I still need to check that.

Tests should run two instances at once and check that the registry stays consistent. A failing operation must not commit and must complete and leave the registry. An operation canceled before it runs must complete without running `_Operation`. A normal operation must commit exactly once.